Calls to our singletons are cluttered with the full generic form, for example SingletonBehaviour<Match>.Instance.player or SingletonBehaviour<GameResources>.Instance.GetAudioClip(...). The power-up factory is the worst case, where nearly every line spells it out, and the same pattern appears in the player, bullet and loot code. Using the singleton classes should read as plainly as ConfigData.Instance already does. Tidy these call sites so they are shorter and easier to scan. Gameplay, audio and effects must behave exactly as they do now: this is a readability cleanup only.

Right now every access to a scene singleton in PowerUpFactory goes through the generic base type. Create uses SingletonBehaviour<GameResources>.Instance to make the prefab and SingletonBehaviour<Match>.Instance.player to drive the movement. ExecutePowerUp repeats SingletonBehaviour<Match>, SingletonBehaviour<GameResources> and SingletonBehaviour<AudioManager> in every branch: hitAllEnemies, slowMotion, armor and invincibility. The invincibility branch also checks SingletonBehaviour<MatchUI>.HasInstance before it reads the vengeance mode. The repeated generic prefix takes up most of each line, which hides the parts that differ between branches: which effect, which sound, which power-up type.

Match, GameResources, AudioManager, MatchUI and ComboTexts are probably declared as subclasses of SingletonBehaviour of themselves. If so, the static Instance and HasInstance members on the generic base can be reached through the derived class name, and Match.Instance compiles to the same member access as SingletonBehaviour<Match>.Instance. That makes the cleanup a spelling change with no change in behaviour: the same static field, the same lazy lookup, and the same null or missing-instance behaviour. Before I rely on this I still need to check each class declaration. A class that derives from SingletonBehaviour of some other type, or that defines its own Instance member hiding the base one, would quietly bind to something else. If a class does not derive from the singleton base at all, the build fails, which is the easy case to catch.

I considered caching Match.Instance.player in a local at the top of ExecutePowerUp, since it is read many times. That would change when the player is resolved, though. The removal delegate and the other later uses currently look it up fresh, and I don't want this pass to alter timing or lifetime. Adding per-class static wrapper properties would also shorten the calls, but it duplicates what inheritance already gives us and adds code to keep in sync. The plain derived-name form also matches how ConfigData.Instance is already written in the same methods. So I keep this purely mechanical: every expression stays where it is and only the prefix changes.

Some spots need care. The MatchUI.HasInstance guard must stay a HasInstance check and not become an Instance access, or the lookup could behave differently when there is no match UI. The same applies to the AudioManager.HasInstance check in Loot.OnDestroy, which runs during teardown. The anonymous delegates in the invincibility branch hold the managed audio source and unsubscribe from Match.OnPauseToggle. Only their singleton references get the shorter form, and their logic stays as it is. Match.OnPauseToggle is already written without the generic prefix, which is more evidence that the derived-name access works for these classes.

The same pattern should change everywhere so the codebase stays consistent. That covers PlayerPowerUpsController.EndOfInvincibility, PlayerController's audio source setup, Deinit and sound calls, Bullet's Awake, OnDestroy and hit sound, and Loot's points text, lerp target and collect sound. A project-wide search for the generic SingletonBehaviour prefix should list any remaining uses outside class declarations. I'll update those as well, taking care not to touch the base class itself.

For verification, the main check is that the project compiles with every call site rewritten, since a wrong binding would most likely surface as a type error. Beyond that, a short play session should trigger each power-up type: hit-all hurts all enemies, clears bullets and plays its sound, slow motion and armor attach their effects to the player, and invincibility loops its sound and stops it when the power-up is removed or the game is paused. Collecting loot and firing bullets should still produce their sounds. Any difference would point to a class whose Instance does not resolve the way I expect.